When an album is opened or refreshed, only its contents listing is pulled from the server. The photos themselves are not pulled. When the user opens a photo in the viewer from that album, it may be missing or stale. Opening an album should also bring down its photos so the viewer has them.

PullCurrentAlbum does nothing when offline. Otherwise it sets IsLoading and calls SyncManager.StartBackgroundPull<AlbumContent> for the current album's ProjectItemIdentifier, passing userRequested through. The AlbumContent listing is all that arrives, so the Photo entities that the viewer opens are probably never fetched for non-root albums. Live mode probably stores only the root album locally, which fits the viewer-side fallback to fetch the album from the server. My fix is a second background pull, StartBackgroundPull<Photo>, for the same album identifier. Folding photos into the AlbumContent pull would change that processor's behaviour for every caller, so I keep the two pulls separate.

The first pull passes userRequested in its last argument and drives the album's return. For the photo pull I pass false, because the album shows again when the album-content pull reports back, and a second report must not redisplay or clear IsLoading twice. It still needs a check that SyncManager resolves a Photo processor that accepts an album-scoped identifier. A test should confirm that both pulls start only when online, and that only the AlbumContent completion refreshes the album.